The soil code defaults module refers by name to load type codes (the wind-on-structure code that ends the basic set, snow, the crane dead loads, the AS1170 live loads and the additional AS1170 factors) and to the number of rows the risk-based (LRFD) pile capacity adds to the case table. None of these names has a value, so the module does not build. Each name needs the numeric value the load factor setup already expects. Then the soil case tables and load factors work again, with no change to their results.

The routines in this module, probably SetSoilCaseLoadFactors and the AASHTO deep foundation table generator, use bare names such as WS, SNOW, CRANE_DL_P, CRANE_DL_V, the LVU_DL_ family and countLRFDlines, but nothing in the module gives them values. The compiler stops there, so no soil code case table is built. The fix is to give each name the code the factor logic already relies on. WS is 72, and a code above 72 takes the extended branch. SNOW is 86, crane dead load P is 88 and V is 85. The AS1170 live loads run 127 to 136, and the additional factors start at 173 (LVU_DL_FL_P1_1) and reach 177. countLRFDlines is 1, for the single row whose value varies with the combination.

I could replace each use with a literal number, but then the comparisons against 72 and the Select branches would be unreadable and easy to get out of step. I could also promote them to a shared public enum, but that would reach well beyond this module. Private constants in this part of the Partial Friend Module keep the names local. I still need to check that no other part of the same module already declares one of these names, because that would be a duplicate definition.

The values must match the codes the load groups actually carry. If any value were off, a load would quietly get the wrong factor rather than raise an error. The boundary at 72 matters most, since it decides basic versus extended handling. A test should confirm that the module compiles, that a load coded 72 stays in the basic set while 73 goes extended, and that snow, crane and AS1170 codes receive their expected factors. It should also confirm that the LRFD case table has exactly one extra row.